Several helpers used across the game's UI code have misspelled names. These include the sound filter toggle (`setFilterEnbale`) and the object destroy helper (`safeDestory`). The typos make the helpers hard to find by search and easy to mistype. They should be spelled correctly everywhere, and behaviour should not change.

In this store screen, `Start` turns on the sound manager's filter through `Ex_SndMgr_Filter.setFilterEnbale`. `OnDestroy` turns it off again, but only when `Glb<SndMgr>.hasInst`. The exit path in the `LeaveCandleBook` callback removes the screen with `Ex_GameObject.safeDestory`. Both names are misspellings. The same calls appear in the other screens too: the high-score popup, the candle book, and the lose screens. Some of those use the extension or instance forms, such as `gameObject.safeDestory()` and `SndMgr.Inst.setFilterEnbale`. So the helper definitions get renamed, and every caller is updated in the same change. Renaming is cleaner than keeping the old names as aliases, because aliases would leave both spellings in use.

This file needs only the call-site updates. The true/false arguments and the `hasInst` guard stay the same. The rename has to be complete, because any caller I miss will fail to compile. That makes a full build the test to rely on. I should also search for the old spellings, including string-based references such as SendMessage or inspector-bound button handlers. A missed one of those would probably fail only at runtime. A quick check should then confirm the filter still toggles on entering and leaving the store.